When ShowActiveTabs is false and TabBGColor is left unset, building the tab strip stops at the first tab, so the remaining tabs never appear. Hiding the active-tab bar should work without a background colour set, falling back to the default white tab background.

Today, when ShowActiveTabs is false, the indicator ivActive is hidden by setting its BackgroundColor to TabBGColor.Value. The code comments admit this depends on TabBGColor being set. If it is null, reading Value throws, and the surrounding catch ends the build at that tab, so the remaining tabs are silently dropped. The property doc pushes the burden onto callers ("Needed when ShowActiveTabs is false"), which is easy to miss.

Just before this, sl.BackgroundColor is set to TabBGColor.Value when TabBGColor is set; otherwise it keeps its default, which I understand to be white. So I paint ivActive with sl.BackgroundColor. That always matches the tab the bar sits on, and null no longer needs special handling. Hardcoding white as a fallback would drift if the default ever changed. I'm updating both doc comments to match. A test should build several tabs with ShowActiveTabs false and TabBGColor null, then check that every tab is created and each bar's colour equals its tab's background. A second case with TabBGColor set should check the bar takes that colour.